The action-history view in Selriro.ZalsaVik refers to eAccionSobreObjeto members by names that do not match the names the WPF controls use for the same actions. As the enum moves to a single, consistent set of names, this view has to use those names too. Otherwise it fails to build, or it drifts from the other viewer. The history rows should look exactly as they do now: the child added/removed title with the translated child name and id, the extra info for creation, the reviewer and approver text, and the state-change title.

This view switches on the action code stored in each loioAccionKIO. It refers to the actions as ObjetoAgregado and ObjetoBorrado (child added and removed), ObjetoCreado, Revisor, Aprobador and CambiarEstado. The WPF control that renders the same history uses a different vocabulary for the same cases: SobreHijoCrear, SobreHijoBorrado, ObjetoSiendoCreado, RevisorModificaObjeto, AprobadorAprueba and CambiaEstado. Both are moving to one set of names: HijoAgregado, HijoBorrado, Creacion, VersionableEnvioARevision, VersionableEnvioAAprobacion and CambioDeEstado. The enum declaration probably changes along with them, so this file must follow.

I am only renaming references. Each branch keeps its body: the sub-object name lookup through vioVLng, the choice of the gifGAccionKIOInfo_HijoAgregado format, the Revisor and Aprobador format strings, and the state lookup through vioVEnumEstados. I could add new names beside the old ones as aliases instead of renaming. But two names for one value would keep the confusion that caused this work. C# also rejects duplicate case labels for the same constant, so the switch would have to choose one name anyway. The integer comparison on ieAccionSobreObjeto also needs the new name, because it picks the title format inside the shared child branch.

One case label, ObjetoBorrado_Ya, stays as it is next to Creacion. I still need to check that this member keeps its name in the reworked enum. The same goes for every label in the rest of this switch that I am not touching. If the underlying numeric values changed rather than only the names, stored history would be read wrongly, so I want to confirm that only names change. A test should feed one record per action code. It should check that a child-added record gets the HijoAgregado title with the translated name and id, that creation records carry ivobsInfoAdicional through, that the reviewer and approver text is formatted, and that a state change resolves its Int16 index through vioVEnumEstados.